The UI tests that wait for the loading screen wait on an object at "LoadingGame/Button". The loading screen's close control is now named CloseButton, so that wait no longer lines up with what gets tapped. The tests should wait for the close button they are about to tap, so the level load is detected correctly again.

In ServicesTests, the test loads "LoadGame" and then waits until the scene name starts with "Level_" and GameObject.Find("LoadingGame/Button") returns something. Right after that it calls Program.Tap("CloseButton"). So the wait looks for one name while the tap uses another. The close control under LoadingGame is probably called CloseButton now, which would mean the old path is never found and the RunUntil assertion fails. The fix is to point the wait at "LoadingGame/CloseButton", so the condition checks the same object the next step taps.

The same stale path appears in MissionTests in three places: the mission start helper, the pause-restart flow, and the Level_02 start after CloseLoader. Those use Active(...) instead of GameObject.Find, and each needs the same rename. Other suites that reference LoadingGame/Button probably need a look too. What these tests should pin down is that, once a Level_ scene loads, the loading screen shows a findable CloseButton, and that tapping it leads to GameController.inGame.